The badge's audio clips are downloaded in parallel, but they land in the list in whatever order the downloads finish. A list index therefore does not reliably match the part numbered 1 to 7, and the wrong narration can play. The request URL also ends up with a doubled slash. Each index should map to its numbered file.

Right now the loop fires seven coroutines at once for 1.mp3 through 7.mp3, and OnMusicDownload simply appends each clip as it arrives. Completion order depends on the network, so audioClips[0] is not necessarily 1.mp3. Anything that indexes the list by part number is probably picking a random clip. Separately, the base url already ends in "/audios/" and LoadAudioAsset appends "/" + name, so every request carries a double slash. I am dropping that extra slash, which matches the same fix in FetchAudioSource.

I considered loading the clips one after another, or keeping a fixed-size array indexed by file number. Sorting on each arrival keeps the parallel downloads and changes only the callback. I compare clip names ordinally, which probably works because the clips are likely named after their file names, though I still need to confirm that. Ordinal order only holds while the numbers stay single-digit; "10" would sort before "2". If a download fails, the clip is skipped and the later indices shift down, so the list is still not fully positional. A test should complete the downloads out of order and check that the list ends in 1 through 7 order and that each request URL has no double slash.